Input documents sometimes write a section as a self-closing element, for example an empty Label, FilingOptions or EFile tag, or an empty element for a section that is copied out to a file. Today the processing only recognises a section as finished when it sees a closing tag. With a self-closing element it reads past the section, swallows or skips the sections that follow, and can write FilingOptions.xml with elements left unclosed. An empty element should count as a complete, empty section: nothing is lost after it, and the output stays well formed.

Every loop here treats a section as finished only when the reader is on an EndElement whose name matches the section. XmlTextReader does not produce an EndElement for a self-closing tag. It reports one Element with IsEmptyElement set. The VanillaProcess-style loop in the first routine keeps reading past the empty element and treats later siblings as its content. The file-copy routine never sets done when it sees an empty `parentname`, so it copies the rest of the document. The FilingOptions block calls Read before its loop, which skips the empty element, and then waits for a `</FilingOptions>` that never comes. Inside that block, an empty EFile gets WriteStartElement and no matching end, so the generated FilingOptions.xml nests wrongly.

For each place I want to treat "empty element named like the section" the same as "end element named like the section". In the first loop I check early whether this node is the empty parent itself, using `nodestart == null`. That probably means we are not partway into a specific node. If it is, I return right after the single Read on both exit paths, the blank-content path and the write path, instead of continuing. In the copy loop I extend the done condition to include IsEmptyElement. In FilingOptions I skip the initial Read when the element is empty, and the loop's stop condition also accepts the empty element. For an empty EFile I write the end element straight away. The alternative is to rewrite these loops around ReadSubtree or Skip, but that would change how the existing positioning contract works for callers. The comment says only an end tag is stepped past.

That contract matters for the label PreProcess. After VanillaProcess it calls Read whenever the reader sits on any EndElement. With the early return, the reader can now be on a node after the empty Label. That node may be the closing tag of an enclosing element, and reading it would steal that end from the caller. So I record the section name on entry and only step past an end element with that name. Other PreProcess overrides that follow the same pattern probably need the same look.

Tests should cover several cases. An empty Label followed by another section must leave that section processed. A self-closing FilingOptions must produce an empty, well-formed FilingOptions.xml without consuming what follows. An empty EFile among filing options must come out properly closed. An empty parent element in the copy routine must stop at that element. The non-empty forms of each must behave as they do now.